The pig-group lifecycle tests cover creating, moving, updating and shipping nursery, grower and finisher groups. They do not check the period reports for those stages: the list of groups active in a date range, and the weekly survival-rate series for grower and finisher. A bug in those report queries, such as a wrong date filter or a miscounted death, would pass unnoticed. Add checks at points where the group counts and deaths are known, so these reports are pinned to concrete values. This is part of widening test coverage across the data layer.

The existing test walks each stage through its life. Nursery groups are created and updated, and one is shipped to market. A shipping summary of 147 for week, month and year is asserted, then the shipped-groups report, then the nursery weekly survival series. Grower groups get a dirty-row update recording 2 deaths, then a location move that turns G1 into a finisher, then a market shipment. Finisher groups F1 and F2 get a dirty-row update on F1, a location change, and then F2 is closed. Each stage already exercises a report or two. The plain "groups in range" report is never called for any stage, and the survival-rate series is never called for grower or finisher.

I want one check per stage, placed where the counts are fixed. For nursery, the natural place is right after the shipping summary and before the shipped-groups check. I expect RetrieveReport_NurseryGroups over today..today to return 3 rows. For grower, the place is after UpdateGrowerDirtyRow reports 2 deaths and before UpdateGrowerGroupLocation moves G1 out. I expect RetrieveReport_GrowerGroups to return 3 rows and the last weekly survival value to be 98.333. For finisher, the place is after the dirty-row update on F1 and before the location change and close. I expect RetrieveReport_FinisherGroups to return 2 rows and the last survival value to be 98.039.

Position matters more than anything here. If the grower checks ran after the move to finisher, G1 might drop out of the grower report and the death would land in a different stage. That would test the transfer logic rather than the reports. The same goes for checking finisher before the close of F2. So each check goes right after deaths are recorded and before the group changes stage or is closed.

For survival I check only the last element rather than the full array that the nursery check asserts. Weekly bucketing over a today..today range may give one or more periods depending on where today falls in the week. The last period is the one holding today's deaths, and taking it keeps the test stable across days of the week. The expected decimals are rounded to three places, matching the 97.516 the nursery check already uses. These values depend on the current rounding in the report queries. I still need to confirm the expected numbers against the head counts before committing them.

Nothing else in this file needs to change. The Count checks assume the report methods return collections that expose Count, which I should confirm. The other test files are gaining coverage in the same spirit, for farm and corporation updates, rebreeding and lookup lists, but they are independent. What these checks should pin down is that each stage's group report includes every group active on the day. They should also pin down that survival reflects the recorded deaths for that stage before any transfer.